The add-in has no way to tell which language Office's user interface runs in. It can only guess from the Windows UI culture, which may differ from Office's, so texts can come out in the wrong language. Callers need Office's display language, with an optional fallback when Office names none.

Right now this helper class reads registry values for Excel's open settings, for example the OPEN/OPENn names built by OpenValueName. Nothing here reads Office's UI language. The Office 16.0 Common\LanguageResources key under HKCU holds a UILanguage value with the LCID Excel last used. I'll open that key read-only inside a using block. The value may be missing or stored as a non-integer, so I convert it with Convert.ToString and parse it with int.TryParse instead of casting. A cast would throw if the stored type is wrong.

When no usable value exists, the callers differ. Some want a working LCID, and for them CultureInfo.CurrentUICulture fits. Others need to know that Office named no language at all. So I'm adding a fallBackToUiCulture flag, and with it false the method returns 0. A test should cover three cases: the key is absent, UILanguage is not numeric, and a valid value is present. The lookup is probably meant for the new resource-based texts, so how those pick their culture still needs a check.